The client library's public surface uses the name "CalmeRioervers" for the server enum, and "CalmeRioerver" in method and parameter names such as DownloadFileFromCalmeRioerverAsync and CalmeRioerverFileName. What these names mean is unclear. It does not read as "service server", which is what these members deal with. Helpers nearby also carry typos, for example DeleteAllFolderContains and SerialiseOject. Callers have to type and read these confusing names. Rename them to clear "service server" wording and fix the misspellings, so the API says what it does. Behaviour must stay exactly the same.

Today ClientLorraRo stores a CalmeRioervers value in servercode. It builds ServerServiceURL from that value by replacing underscores with dots, and ChangeToNextAvailableServiceServer switches on the same enum. The download entry point is named DownloadFileFromCalmeRioerverAsync. It passes a CalmeRioerverFileName into DownloadFileContext. Other members already use the clearer wording: ChangeToNextAvailableServiceServer, ActiveServiceServerCode and the "service server" doc comments. So I treat "ServiceServers" and "ServiceServer" as the intended names and align everything else to them.

This is a pure rename. The enum becomes ServiceServers. Its member names, such as lorraro_online and services_lorraro_com, must stay as they are, because ServerServiceURL comes from ToString() with underscores replaced. Renaming a member would change the host the client talks to. The download method becomes DownloadFileFromServiceServerAsync, and its parameter becomes serverFileName. I also rename the field on DownloadFileContext to serverFileName, so that file needs the matching edit. The upload methods and their OLD variants in the other partial get the same treatment, including their recursive SSL-retry calls. In AppGlobal, DownloadClientFolderFromCalmeRioerverAsync, DeleteAllFolderContains and SerialiseOject get their corrected names. Every caller has to follow: DownloadAndExtractSystemFiles, DownloadSystemFile, UploadProfileImage, and the static ActiveServiceServerCode initializer.

I rename outright instead of keeping [Obsolete] forwarding shims. Two overloads of DownloadFileFromServiceServerAsync already exist across the partials, with different parameter orders. Adding alias overloads would risk ambiguity and add clutter. The catch is that this breaks source compatibility for outside callers. Any code that uses named arguments like CalmeRioerverFileName: also breaks. I still need to search the rest of the project, including the files not touched yet, for leftover references.

Tests should pin down that nothing changed in behaviour. Constructing ClientLorraRo with each ServiceServers value must still yield the same ServerServiceURL, and SwitchServer must give the same result. SerialiseObject and DeserializeToObject must still round-trip an object. DeleteAllFolderContents must still leave the directory existing and empty. A build with no remaining "CalmeRio" identifiers is the main check.